The server Ajax tests build their own objects instead of using the ones the game actually has. Each post goes through a freshly added AjaxRequest, and the missing-field test builds its own GeneralCanvas with a toast under it. Now that the shared test world loads the host's menu scene, these tests should use that scene's request component and canvas. That way they check the retry toast and the reply handling as the real game wires them.

Right now Post adds a new AjaxRequest to the GameManager's object on every call. The missing-field test creates a "GeneralCanvas" object with a "ToastText" child that carries Text and Toast. It then asserts that the canvas has exactly 2 children and that child 1 shows the "error-retry" text. TestWorld.NewGameManager now builds the menu scene and takes GameManager.Instance(), so the scene probably already supplies an AjaxRequest next to the GameManager and a real GeneralCanvas. I need to confirm that the menu scene's GameManager object really carries an AjaxRequest. If it does not, GetComponent returns null and every test fails. Adding yet another component would keep the tests off the path the game uses. Making a second canvas with the same name would make GameObject.Find ambiguous, and the toast could land on either one.

So Post should fetch the existing AjaxRequest. The toast test should find GeneralCanvas and record how many children it has before the call, because the real canvas already holds other children and a fixed count of 2 would be wrong. The test should then assert that exactly one child was added, at index equal to that earlier count, and that it shows Translation.GetText("error-retry"). The other assertions stay: no callback (reply is null), and matchJustFinished cleared. This pins down that one retry toast is appended to the scene's own canvas, whatever else the canvas holds.